When recording the inventory sale for an order fails, the warning message is copied straight into the X-Inventario-Warning response header. If that message contains control characters such as line breaks, the header is invalid and the response can break. The warning should still reach the client, in a form a header can carry.

After saving the order, the controller calls _inventario.RegistrarVentaDesdeOrden. If the result has Exito false, it puts mov.Mensaje into the X-Inventario-Warning header. If the call throws, it puts e.Message there instead. Both texts are free-form. Exception messages in particular often contain newlines or other control characters, and ASP.NET probably rejects those in header values. So the part of the code meant to surface a warning can itself fail the request.

I'll replace each control character with a space in both places, using char.IsControl, and keep the rest of the text unchanged. I prefer this to dropping the header or encoding the message, because the client can still read the warning directly. I won't trim or shorten the text. Other files need no changes. A test should feed a message containing "\r\n" and check that the header is set and contains spaces where the line break was.